The project builds with a steady stream of compiler and analyzer warnings: unused exception variables, locals that are assigned and never read, casts that do nothing, a stray double semicolon, redundant ToString calls, and single-use boolean temporaries. That noise hides the warnings that matter and makes the number-machine, monitor, web-server and terminal code harder to read. I want these spots tidied so the code says what it means and the build output gets quieter. Nothing should behave differently: device discovery, tile layout, preview clicks, license lookups and fee calculation must produce exactly the same results as now.

In the number-machine linker, the device-discovery callback builds an "ip:port" string for DeviceLink and fills a VZ_LPR_DEVICE_INFO struct with device_ip and serial_no. It never uses that struct; only the two strings go to DeviceLink. Building it is dead work, so I can drop it. The same callback calls pStrIPAddr.ToString() inside a string concatenation. Concatenation already converts its operands, so the call is redundant. One edge case: if pStrIPAddr is a string that can be null, the explicit ToString would throw where plain concatenation yields an empty piece. That is worth a glance, but it does not change the normal path.

The picture-box registration code copies pb into a local called temp and then uses temp for the table add, the Click handler, the preview constructor and both picHandle assignments. The untouched UI-thread branch already adds pb itself to flp, so two names for one reference only confuse readers. I'll use pb everywhere. The lambdas capture pb instead of temp. That is the same object, as long as pb is not reassigned after this point, which is probably true for a parameter or loop variable, but I should confirm. The license-buffer loop also has a stray ";;" after the Clone() call, which I'll remove.

The tile-resize arithmetic is full of casts that add nothing. In (double)flp.Controls.Count / (double)rows, one double operand is enough, so I'll keep the cast on the numerator only. That keeps the division floating-point, though it does not matter here, because an integer division there would give the same column count. In columns * 1.1, rows * 1.15 and cc[hh].Width * 0.95, the double literal already promotes the arithmetic, so the (double) wrappers go. The stale "//0.95" comment next to the first width line just repeats the literal, so it goes too. Every width and height should come out identical.

The other files get the same treatment. The memory-size formatter keeps its cast on totalMemorySize and drops the cast on GB_Size. Catch clauses that bind e or ex and never read them become catch (Exception). The reconnect loop's unused out variable aa becomes a discard. Console.WriteLine(localIp.ToString()) loses its redundant call. The single-use flag and flag2 booleans and the Dispose condition are inlined into their if statements. The fee switch reads scheme.schemeType directly instead of through a temporary. In the terminal code, the (int) casts on terminalID are removed from the idLicMap calls and the GetLicensePlate call. That is only valid if terminalID is already an int. I believe it is, but the compiler will confirm it, and if it isn't, I'd keep those casts.

I'm not going for a wider refactor, such as changing the empty catch blocks or restructuring the layout code. Those would change behaviour and need their own review. This pass stays strictly at "same semantics, less noise", and anything the compiler doesn't agree is equivalent stays as it is.

For verification, the build should succeed with fewer warnings, and behaviour checks should show no difference. A discovered device should still reach DeviceLink with the same "ip:port" and serial strings. Resizing the tile panel with one, two or several machines should give the same tile and child sizes as before. Clicking a tile outside the preview window should still open FormNumberMachinePreview with that tile's picture box, and clicking inside the preview should not. License lookups and the idLicMap add, update and remove operations should behave as before, and the fee calculation should return the same values for the same inputs.